The reliability form's code is hard to follow because several names and comments say something other than what they mean. In the replacement-cost calculations and the cost plot, a variable called "age" actually holds the Weibull location divided by the scale, and it sits right next to real ages such as the replacement age. In the event-grouping routine, a variable called "age" is really a row index. The data-binding comments say "Bucket" where binding is meant. Please tidy these so the code reads correctly. Every computed result, report value, plot and grouped table must stay exactly as it is now.

In the optimal-age handler, the user-defined-age handler and the cost-plot routine, a local named `age` is set to the Weibull location from `lblLocationValue` divided by the scale `k`. It is then used as the lower bisection bracket, as the location argument to `averageTotalCost` and `averageTotalPRCost`, as an offset in `expLC`, and in the failure-only rate `failReplCost/k/(age + gamma(1 + 1/alpha))`. The same expressions also handle real ages: `applyAge`, `applyAge/k` and `xAry[i]`. So `biSectionFzero(age, x1, ..., alpha, age, mu)` reads as if an age were being passed as a location. The existing comments already speak of "scaled age" and "location/k", which makes the name more confusing still. I am renaming it to `scaledLocation` in all three methods, in both the declaration and every use, and changing nothing else in those methods.

In `AgePool`, `tempAge` holds the index of the first row in the current run of rows with matching Age and EventType. It is used to read `foundRows[tempAge]["Age"]`, and it is reset to `i` when a new run starts. It never holds an age. I am calling it `groupFirstRow`. The same routine also builds `dtTemp` with `new DataTable()` and then immediately replaces it with `EventData.Clone()`, so I will initialise it directly from the clone. The first object was thrown away anyway, so nothing depends on it.

There are a few smaller edits. Both binding blocks label their sections "Bucket components", "Bucket values" and so on, and these become "Bind ...". The print routine passes `(float)currY` to `DrawString`. I am dropping that cast, but only after I check that `currY` is already declared as float there. If it turns out to be a double, the cast has to stay, because `DrawString` takes float coordinates and the call would not compile without it. The x expression is an int and converts implicitly, so it needs no change.

I am doing a rename, not a wider restructuring. The three calculation methods share a lot of parsing and set-up code, and pulling that into a helper might be tempting. That would change control flow around the validation early-returns, though, and would make this change much harder to review as behaviour-neutral. Likewise, the string comparison of Age and EventType in `AgePool` stays exactly as it is. Changing how groups merge would alter the data users see.

For edge cases, the rename keeps every expression the same, so the paths where `Math.Pow` produces infinity or NaN stay as they are. Those are the alpha ≤ 1 branch, mu ≥ 1, and a user age at or below the location. When `AgePool` gets a component with no event rows, the loop body never runs, just as before. The riskiest part is missing one use of the old name. In the optimal method `applyAge/k-age` appears after `applyAge` has been rescaled, and a compile should catch any leftover `age`, since the declaration is gone. `AgePool` has no other local called `age`, so a stray `tempAge` would also fail to compile.

A test should run one sample component through the optimal-age report, the user-defined report at a fixed age, and the cost plot. It should confirm that all eight `disp` values and the plotted points match what they are today, including the alpha ≤ 1 case. For `AgePool`, it should feed event data with duplicate ages, mixed event types and a single-row component, and check that the grouped table has the same rows, sequence numbers and summed frequencies as before.